Two problems in the project report export. The export fails outright when a project's name is longer than Excel permits for a worksheet name. In the relationship rows, the "to" activity progress shows a value 100 times too large, because it sits under a percent format while the "from" progress displays correctly. The export should succeed for long project names, and both progress columns should read consistently.

The report builds the workbook with a single worksheet named directly from project.Name. Excel caps sheet names at 31 characters, and the workbook library rejects longer names, so a long project name probably throws before any content is written. I'll truncate the name to the first 31 characters, using Math.Min so that shorter names pass through unchanged. Other characters that Excel forbids in sheet names would still cause a failure; that still needs a look, but length is the reported issue. Truncation can also make two long names look alike, which is harmless here because the workbook holds only one sheet.

In the relationship rows, both progress cells use the "0.00%" format. ProgressFromActivity is divided by 100.0f, but ProgressToActivity is written raw, so 50 displays as 5000.00%. The existing comment even records this asymmetry. I'll divide ProgressToActivity the same way and correct the comment. A test should export a project whose name is longer than 31 characters and one with equal from/to progress values, then check that the sheet name is 31 characters and that both cells hold the same fraction.